The URL and host code relies on a shared string-constants class whose names say nothing about what they hold. Default hosts, config key names and API routes carry labels like single unrelated words or long GUID-suffixed identifiers. Reading the code that builds request URLs means looking up every constant to learn which endpoint it points at, which makes mistakes easy and review slow. The constants and their callers should have names that describe their purpose. The language fallback should also be written out plainly. Every URL, config key and default must stay exactly as it is today.

Right now UrlInfo starts its three host fields from StringLib constants with names like _ground, _floor and _underfloor. Its getters and setters read and write appSettings through keys named Language_Info_ plus a long hex suffix. Every URL method joins GetHost() or GetLoginHost() with a route constant such as _stage, _captain, _crops or _cannon. The values are sensible: login and service hosts, the DataProLoginHost, DataProServiceHost and DataProLoginHostEn keys, and paths like api/login/sms or api/group/get/. But the names give no hint of them. Nothing is functionally wrong. The problem is that anyone maintaining this class has to cross-reference StringLib for every line, and a wrong route would look just as plausible as a right one.

I'll rename the constants in StringLib to describe what they are. The hosts become default login, English login and service hosts. The keys become login, service and English login host keys. The routes get names that follow their paths, such as CommitLogRoute, LoginSmsRoute, GroupGetRoute and ReleaseReloadRoute. The string values stay untouched. A rename keeps the existing structure and the single place where values live, so it beats inlining literals into UrlInfo. It also beats moving the routes into this class, since other code probably shares some of them. While I'm in the getters and setters, I'll drop the one-use `key` locals and index appSettings directly. For "EnServiceHost", which is already a literal, I'll do the same. One detail to keep: GetLoginSMSUrl and GetLoginSMSVerfyUrl both use the same SMS route today, and they should keep doing so after the rename.

The hostType fallback currently reads default(LangString), both in the else branch of the first constructor and in UrlInfo(string host). I want to say LangString.zh_CN, since the Chinese host is clearly the intended default. Before doing that I need to check that zh_CN really is the enum's zero value. If it is, behaviour is identical and the code just states its intent. If it isn't, this would quietly change which host unconfigured callers get, and I'd have to rethink it.

Other code changes along with this. The tests refer to the old service host key name and need the new one. The MD5 helper builds its error message from a StringLib prefix constant that also gets a readable name, and it has a couple of unused usings I can remove while there. WebApiClient has a Java host field with an unclear name that tests set and restore, so I'll rename it too. I still need to search the whole solution for any other users of the old names, because they are public consts. Consts are also baked into callers at compile time, so any separately built assembly that uses them has to be rebuilt.

The edge cases are mostly about not changing values by accident. I'll keep the trailing slash on api/group/get/, since GetMyCustomGroupUrl appends the group id straight after it. The defaults also need to keep their trailing slash so that host plus route still joins cleanly.

For testing, the existing check that the service URL comes from the appSettings override, or else the default host, should pass unchanged apart from the renamed key. A useful addition would compare every URL method's output for a known host against the literal expected strings. That would catch any constant swapped during the rename. It should also confirm that a UrlInfo built with no language setting still resolves to the Chinese login host.